Picking a single picture while editing an attachment leaves the gallery pick's listeners attached. The next gallery upload then sends each picture more than once. Each selected picture should be uploaded exactly once, however many picks came before it, so repeated picks don't create duplicate attachments.

In the attachment picker, the multi-pick path hooks SlectedImages and ShowError onto NativeAccess.OnActionCompleted and OnError. Single picks answer through the callback passed to NativeAccess.GetImage instead. Neither the success callback nor the cancel callback unhooks those handlers, so they probably outlive the pick. The next multi-pick then fires SlectedImages twice and sends duplicates. I'll unsubscribe both handlers at the top of each GetImage callback. That keeps the existing subscribe-then-pick structure; restructuring when the subscription happens would be a wider change. Cancel matters as much as success, because a dropped edit must also leave nothing behind.

The test should reproduce the real sequence. First an edit via OnEditAttachmentClicked, with one path queued on FileBrowser.NextPaths, then OpenGallery. Let the app run briefly, then close the popup. After that comes UploadNewFile with two paths. The existing assertions on the attachments store then check that each of the two pictures lands exactly once.